Removing the player whose turn it is does not hand the turn to the player who came next in the rotation, so play can stall on the removed player or skip someone. Dropping the current player should pass the turn to the following player. Separately, the scale of tokens laid out together in one cell needs adjusting.

Today delete_turn removes turn from turn_int and then calls next_turn. As the existing comment notes, next_turn looks the current player up in turn_int. Since that player is gone, the lookup leaves turn unchanged, so the advance does not start from the removed player's old position. My fix records the removed player's index before removing it. I then set turn to the entry just before that position, wrapping to the last entry when the index was 0, and let next_turn advance normally onto the entry that followed the removed player. I prefer this to duplicating next_turn's advancing logic inside delete_turn, because next_turn stays the single place that moves the turn on. One case still needs a look: removing the last remaining player leaves turn_int empty, and the modulo would then fail.

The test should use a three-player local game. Calling delete_turn on player 0 should leave turn at 1 and turn_int as {1, 2}. Separately, in the multi-token layout loop I am changing the localScale numerators from 1.5, 1.2 and 1.5 to 1.353698, 1.406136 and 1. The divisors that depend on temp_list.Count stay as they are.